The dashboard controls call the shared text-drawing helper with different names for the same alignment options (TechLiveBar uses `end:`, others use `align:` and `vAlign:`). Callers should use one consistent pair, `h:` and `v:`, so every control stays readable and keeps compiling against the helper.

In TechLiveBar, each block's title, its reading values and their labels are centered horizontally by passing StringAlignment.Center through a named argument called `end:`. FpsChart and SceneResultCard pass the same kind of setting as `align:`, and FpsChart's empty-state message also uses `vAlign:`. The helper on DashControl is settling on `h` for horizontal and `v` for vertical alignment. C# named arguments have to match the parameter names exactly, so every call site has to be renamed with it. I could keep old names as aliases or add overloads, but optional-parameter overloads make resolution ambiguous and would keep three names for one concept. A plain rename is cleaner.

Only the argument name changes. The alignment values, rectangles, fonts and colours stay as they are, and the value colouring for hot readings and the muted "–" is left alone. Any vertical alignment still comes from the helper's default, and I should confirm that default is unchanged. I also need to search the other controls for any remaining `end:`, `align:` or `vAlign:` calls. The main check is that everything builds. Beyond that, block titles, values and labels should still render centered in their cells.